A perfect run saves a star value of 4. When that happens, the song end screen and the song list show no stars for it, or keep whatever stars were showing before. A perfect run should display the full three stars in both places. Players who earn the best result should see it.

The end screen sets starsSongs[0..2] in a switch on starAmount that has cases 0 through 3. The existing comment says it outright: values outside 0 to 3 match no case and leave the stars as they were last shown. A perfect run produces 4, so it falls through untouched. The song list in MainSongs has the same kind of switch over songsStars, so the same gap probably exists there. I could clamp starAmount to 3 before the switch. The smallest and clearest fix, though, is to let case 4 share case 3's body in both switches, and to replace the stale comment. Values above 4 or below 0 are probably still unhandled and need a separate look.

Tests should pin both screens. One should store 4 for a song in PlayerPrefs and assert that its third list star (songsStars8) is active. Another should play a song through to the end screen and check that the count of active starsSongs matches the saved stars.